The random-number helper used throughout the PopStar game code is called `RandomFocatry`, which is a misspelling of "Factory". It makes the code look sloppy, is easy to mistype, and trips up anyone searching for it. The helper should be spelled `RandomFactory` everywhere it is defined and used. Randomness for sounds, particles, coins and level buffs must behave exactly as before.

In this file the misspelled helper shows up in five places. `roundy_Released` picks a "jiao" sound effect with `ARandomB(1, 4)`. Two particle blocks, each run on every other `animeFrame`, place a `star_perfect` particle at a random position using `ARandomB(50f, 450f)` and `ARandomB(300f, 500f)`. Other files use the same type in the same way, through both `ARandomB` and the `random` field's `Next`. I want a pure rename, so I keep every argument, overload choice (int versus float) and call site identical. Only the type name changes, and nothing about the ranges or when the calls happen.

The class declaration gets renamed and every reference follows it. I'm not adding a forwarding alias under the old name, because that would keep the typo alive. Doing it this way means a missed reference won't compile, which is what I want, since the compiler then catches every leftover. After the rename I search the whole project for "Focatry", including any file name that carries it and any project entry that points to that file, because both probably need renaming too. No behavioural test is needed beyond a clean build and a quick run showing sounds and particles still fire. If tests reference the helper, they only need the same rename.